When imported expressions are parsed, a negation anywhere other than the last token is ignored. A binary operator at the very start of a token list also produces a range with no left operand, which corrupts the list. Negations should be honoured wherever they appear, and a leading binary operator should be rejected.

Inside the loop over tokenList, bNeg is reassigned from each token in turn, so after the loop it only reflects whether the last token is a NegationGroup. An earlier negation group is forgotten as soon as a later non-negation token is seen. Accumulating the flag with an or-assignment makes any negation group in the list trigger the post-loop negation rules. That fits the intent better than, say, checking only the first token.

GetRange currently returns true when rangeClosed is set even if start is still negative. Callers therefore have to check start >= 0 themselves, and a binary operator at index 0 yields start of -1. I'd rather have GetRange return true only when start >= 0 and either the range is closed or end >= 0. Every caller then gets a usable range. I still need to review the callers and probably drop their redundant start checks, since any that relied on the old true-with-negative-start result may now behave differently. Tests should cover a negation followed by other tokens and an operator at index 0.